When printing on Mono/Linux to a real printer (for example the CUPS PDF printer), the form's text is missing from the output. The pages come out, but the filled-in values do not. Printed text has to appear on Mono just as it does in the preview and on Windows, or the printout is useless.

The printer renderer passes the text and layout rectangle to RefGraphics.DrawString unchanged, with the caller's StringFormat. The character-cell path centres each character in its own cell and draws it the same way. On Mono, the printer Graphics that libgdiplus provides reports no visible bounds. Text clipped to its layout rectangle there seems to come out empty, which would explain why nothing lands on the page. I would rather not turn clipping off everywhere, because on Windows and for preview bitmaps the clipping to the layout rectangle is wanted. So I'll key on the symptom, not the platform: if RefGraphics.VisibleClipBounds.IsEmpty, OR StringFormatFlags.NoClip into the format flags. A small helper, called before both drawing paths, keeps the two in step.

This changes the caller's StringFormat in place. I should check whether those formats are shared or reused elsewhere; even so, setting NoClip for a Graphics that has no bounds at all is harmless. The printing test should go beyond counting pages in the CUPS PDF: it should extract the PDF text and assert that a known value such as "Mustermann" is in it.